The restore-database developer screen can now be opened from a deep link, like the other link routes. It should not be reachable that way in every build, though. A link to restoredatabase should only be followed where the app config enables it. Everywhere else the navigation service should treat the link as having no matching route, so shipped builds don't expose a developer tool through external links.

The navigation service matches an incoming link against the registered MvxNavigation routes through the base TryGetRoute. It then resolves the route to a view model, and facades may swap in a different one. The RestoreDatabaseViewModel route is registered unconditionally alongside the facade routes, so as things stand any matching link would open it. I don't want to drop the registration, because builds that do want the tool need it. I also don't want to filter later in the resolve step, because the link would still count as a recognised route there.

So I'm overriding TryGetRoute to call the base matcher. If the match is the restore view model, I also require IAppConfig.EnableDatabaseRestoreDeepLink, resolved from Mvx.IoCProvider at the moment the link arrives. Links to other view models are unaffected. Tests should cover three cases: a restoredatabase link with an id is ignored when the flag is off, it opens the restore screen with that id when the flag is on, and the facade links keep working either way.